When an operator record is saved, the journal entry hides the PIN hash but still contains the waiter-key hash. This happens on every later edit, even one that only changes a name. The journal should never carry the key hash. It should still show whether a key is set.

BedienerSpeichern passes the real record `b` to Speichern for storage and a journal copy with only PinHash replaced by "***". The comment excuses the key hash as "unchanged from the stored value". But that is exactly why it matters: once a key exists, every save writes its hash into the journal. I will mask SchluesselHash as "***" in the journal copy as well. I will not mask it blindly. A null or empty hash stays as it is, so the journal still tells "no key" apart from "key set". The stored record keeps the real hash, so key login should be unaffected.

The test sets a key for operator 2 with KellnerschluesselSetzen("K-0815"). It then saves a name-only edit with a null PIN and asserts that no journal payload contains the stored SchluesselHash. That assertion scans the whole journal, so it also covers whatever KellnerschluesselSetzen writes itself. I still need to check that method and confirm it journals a masked value too.